Some exchange price feeds do not report a 24-hour base currency volume. Today that gap has no way to be expressed as "unknown" and is easily confused with zero. Missing volume should be representable, and it should never overwrite a spot node's stored volume.

At present the loop compares `price.BaseCurrency24HrVolume != 0m`. If `_exchangeRateNodes` has a node for the key, it copies that value onto `exchangeRateNode.BaseCurrency24HrVolume`. The assignment overwrites rather than adds, so the zero check is what stops an empty value from clobbering a real one. That includes the case of Crypto.com's two $CRX perpetual markets. The price's volume is probably becoming a nullable decimal in another file, so that "not reported" can differ from zero. Once that happens, the `!= 0m` comparison no longer expresses the intent cleanly, and the assignment to the node needs a plain decimal.

I plan to use a pattern match, `price.BaseCurrency24HrVolume is decimal volume && volume != 0m`, and assign the bound `volume`. I prefer this to `.Value` or `?? 0m`. It reads the property once, skips null and zero together, and keeps the node's field non-nullable. The behaviour for real non-zero volumes stays the same. Other readers of the property probably need updating too. Tests should cover three cases: a null volume leaves the node's existing value untouched, a zero volume does the same, and a non-zero volume replaces it.